The drug coverage status flags must enforce the rule that at most five statuses are active at once, and today the count drifts. Setting a flag that is already true to true counts it again, so repeating one assignment can trip the "Only 5 Drug Coverage Statuses can be active at a time." exception. Setting a flag that is already false to false still lowers the count, which lets more than five flags end up true. After one rejected assignment, every later true assignment also fails. The count should match the flags that are actually true.

Each boolean property on this class, such as StepTherapyRequired, Unknown, Approved, Preferred and ControlledSubstance, calls CountDrugCoverageStatuses(value) before it stores its backing field. That method adjusts miMaxDrugCoverageStatus up for true and down for false, and the decrement is floored at zero. If the counter then exceeds 5, it throws. The counter changes on every assignment, whether or not the flag changes. It also stays changed when the method throws.

That causes three faults. First, redundant true assignments inflate the count. Assigning the same flag true six times throws even though only one status is active. Second, redundant false assignments deflate the count. A caller can clear an already-clear flag and then turn on a sixth real status without any complaint. Third, after a sixth true assignment throws, the counter is left at six while the flag keeps its old value. From then on every true assignment throws until some false assignment happens to pull the count back down. Callers that rebuild these objects from incoming data would probably hit all three.

My fix has two parts. Each setter compares the incoming value with its current field and calls CountDrugCoverageStatuses only when the value actually differs. Inside the method, when the counter goes past 5, I decrement it again before throwing. The setter never reaches its field assignment in that case, so the flag stays false and the counter should stay where it was. I am keeping the throw-before-store order deliberately, because storing first would leave a sixth flag set after the exception.

I considered dropping the counter and counting the true fields directly on each assignment. That would remove any chance of drift. However, it changes the method's shape and duplicates the list of fields in a second place. The setters already hold both the old and the new value, so guarding the call there is the smaller change and keeps the existing counter meaningful. I will also rewrite the summary and the inline comment on CountDrugCoverageStatuses. They currently describe the double-counting and the stuck-at-six behaviour as how the method works, and they need to say that setters call it only on a real change and that a rejected assignment puts the count back.

On edge cases, the floor at zero should no longer matter in normal use. A false assignment now only reaches the method when the flag was true, so the count is positive at that point. I am leaving the floor in place anyway. The restoring decrement happens only in the greater-than-5 branch, so it cannot push the count negative. All twelve setters need the same guard, and I must use the matching field in each comparison, such as mbDEAIFR for DEAIFR, because a copy-paste slip there would silently reintroduce drift. Any other code that writes the mb fields directly or touches miMaxDrugCoverageStatus still needs a look, since it would bypass this bookkeeping.

Tests should cover each fault separately. Setting one flag true six times must not throw. Setting five different flags true and then a sixth must throw, and the sixth flag must still read false. After that rejection, clearing one flag and then setting the sixth must succeed. Setting a false flag to false several times must not let a sixth true assignment through once five are already true.